Test classes that need a unique marker value get it in different ways. One test class defines its own private Id() helper, and that helper only forwards to an internal helper in a second test class. Any new test file that wants a unique string then has to depend on an unrelated test class or copy the helper. I want a single shared place in the test support fixture that produces such values. I also want the reason the value is shaped as it is written down there: it has to stay a string through the library's AutoConvert.

Right now this test class has a private static Id() that returns JobTests.Id(). The internal Id() on the other test class builds "x" plus the first 12 hex characters of a new GUID in "N" format. The result is that one test file depends on another test file for a basic utility. Every call site here uses it to make unique marker values: event names, charged-event order keys, profile markers, and push ids embedded in launch links for EvvaDorApi.Init. Nothing explains why the value starts with "x".

The shared Library fixture is the obvious home. The tests already reach into it for Library.Account, Library.Token, Library.Is and Library.Until. I'll move the generator there as a public static Id() and give it a doc comment explaining that the value stays a string through AutoConvert. That is probably why the leading letter matters: a purely hex or numeric-looking value could otherwise be turned into a number when it goes through as a property. I could keep the private forwarding wrapper and just point it at Library.Id(). That would leave a pointless indirection, so I'll remove it and call Library.Id() directly at each site. I'll also delete the helper from the other test class and update its call sites.

The generated format must stay exactly the same, "x" plus 12 hex characters. Some tests feed these values into places where conversion rules apply, such as the ChargedAmount test that uses them as "Order" values and the profile field tests. Others put them into query strings, including one that is URL-encoded. Lowercase hex plus "x" needs no escaping, so the launch-link tests behave as before. The other file keeps its Local() helper; only Id() moves.

No new test is needed, since this is a refactor of test support. The existing tests are what confirm it: RefusalsThrowOrQueueNothing, EventPropertiesAreCleanedConvertedAndCappedWithErrors, ChargedAmountKeepsNumbersParsesStringsAndDropsOtherTypes, ProfileFieldsFollowTheirRules and LaunchLinksGiveUtmPagesAndPushClicksOnlyWithAnId should pass unchanged. The other class's batching and sync tests should too. I should also check that no remaining reference to JobTests.Id() is left anywhere else in the test project.